GUID strings built from raw bytes come out with mixed letter case: the third group is lowercase while every other group is uppercase. That breaks string comparisons and lookups against GUIDs formatted elsewhere. The whole string should be consistently uppercase.

The code assembles guidString by hand with string.Format. It reorders the first three groups of guidBytes to match the mixed-endian GUID layout. Every byte is formatted with "X2" except bytes 7 and 6, which use "x2". Any hex digit a–f in that third group therefore comes out lowercase. A value like "0A1B2C3D-4E5F-6a7b-..." never matches the same GUID in uppercase under an ordinal comparison. This looks like a simple typo in the format specifier, not intended behaviour.

The fix is to use "X2" for those two bytes as well. I could instead call ToUpperInvariant on the result, or switch to new Guid(bytes).ToString("D").ToUpper(). Either would mean reworking code that otherwise works. Correcting the specifier keeps the byte order and layout exactly as they are and only changes the case of those two bytes. A test should feed bytes whose positions 6 and 7 contain values with letter digits, such as 0xAB and 0xCD, and assert that the whole string is uppercase and that the third group reads "CDAB". I'd probably check whether any stored data already holds the lowercase form and relies on case-sensitive matching.